When importing special tables, weight breaks sometimes get lost or attached to the wrong scale, and a fuel surcharge record that follows a declared-value surcharge is treated as if the surcharge section were still being read. The import should keep weight breaks with the scale that precedes them and handle fuel surcharge records as their own record type.

When a new scale opens, the loader flushes the weight breaks gathered so far into details[dtl] using wb_array. That flush is gated on status being 'W', so it only happens when the previous record was a weight-break record. If any other record type falls between the weight breaks and the next scale, status has already moved on, and the collected breaks never reach the previous scale. What matters is whether a previous scale exists at all, which dtl > -1 expresses directly and which also keeps the details[dtl] index in range on the first scale. I should still check how wb_array is reset between scales, so that an empty collection on a scale without breaks is harmless.

In the record dispatch, case 3 (declared value) sets readSurCharge to true, but case 24 (fuel) leaves it untouched. A fuel record that follows a declared-value record therefore inherits the flag. Case 24 should clear readSurCharge explicitly. Tests should cover a scale whose weight breaks are followed by a non-weight-break record before the next scale, and a declared-value record followed by a fuel record.